In the page view's constructor, the local variables that hold the double-tap and pan gesture recognizers have unclear names: "dtapper" and the misspelled "playner". Please give them names that say what they are, so the gesture setup is easier to read. Gesture behaviour must stay exactly the same.

The constructor sets a white background, turns on touch events, and then builds several gesture recognizers. It creates each one, hooks up its handler, and adds it to GestureRecognizers. Two of the locals read badly. "dtapper" holds the TapGestureRecognizer with NumberOfTapsRequired set to 2, which is wired to DoubleTap_Tapped. "playner" holds the PanGestureRecognizer wired to Pan_PanUpdated, and the name looks like a typo. The other locals, tapper and pincher, already follow a simple pattern of gesture name plus "-er". I'll use doubleTapper and panner so all of them match.

This is only a rename of locals inside one method, so nothing outside the constructor can depend on these names. The handlers, the tap count, the order in which recognizers are added, and the UWP branch that follows all stay as they are. No behaviour changes, so no new test is needed. The existing gesture handling should work exactly as before, and a build is enough to confirm the rename.